The decimal addition exercise sometimes shows two identical wrong answers, so one answer button is wasted. It can also produce a sum of 10.0, above the intended ceiling of 9.9. Every generated problem should stay within that limit and offer distinct wrong choices.

In GenerishiDecimalniSabiranje, Lazni2 is built from float arithmetic (DrugiSabirak + PrviSabirak/10f + PrviSabirak). It is compared to Lazni1 before it is rounded to two places and only rounded afterwards. A raw float like 3.3999999 does not equal Lazni1 exactly. It then rounds to the same displayed value, and the 0.1 nudge never fires. The range has a second problem. random1 comes from Random.Range(1,100), which can be 99. Then random2's range collapses to Random.Range(1,1), which probably returns 1, so the tenths total 100 and the sum reaches 10.0.

I'll compare Lazni1 against the rounded Lazni2 and keep the existing rounding step after the nudge, so the bumped value is still rounded. For the range, I'll tighten the upper bound to Random.Range(1,99). That leaves room for random2 to be at least 1 while the sum stays at or below 99 tenths. Sibling generators need similar bound tightening. A test should run the generator many times and check that the result never exceeds 9.9, that exactly one button solves the problem, and that the three answers are distinct.